The controller behind the table (mesa) screens and the table map has grown hard to read. Several private helpers have a misspelled word ("Filais" instead of "Filiais"). Strings are converted to strings again before use. Values are parsed back into the type they already have. The queries that decide whether a table has open pre-sales compare the situation against the bare numbers 1 and 2, and nothing says what those numbers mean. I want this code tidied so it reads clearly and states its intent, while listing, filtering and table status behave exactly as they do today.

The controller loads the branches a user may work in through three private helpers: CarregarFilaisAutorizadasMesa, CarregarFilaisAutorizadasUsuario and CarregarFilaisAutorizadasUsuarioMapaMesa. The misspelling is repeated in every call site, so anyone searching for "Filiais" misses them. They are private and called only from this controller's actions. Renaming them and their calls together is therefore contained. I still want to check that no view or script refers to them by name, though as private methods that would be unusual.

The most important readability problem is in AtualizarStatusMesa and in the map code that loads comandasMesa. Both query COM_Pre_Venda for the table and keep rows whose Situacao is 1 or 2. If any exist, the table counts as occupied. The numbers carry the business rule, but nothing explains them. The domain has an enumeration for pre-sale situation under SyveVio.Dominio.Entidades.Enumerados. I want to compare against its EmEdicao and Concluida members, cast to short to match the Situacao column. Before I do that, I have to confirm that EmEdicao really is 1 and Concluida really is 2. Otherwise this change would quietly alter which tables show as occupied. The cast must stay explicit so the LINQ provider still translates it to a plain comparison. I prefer this to a local constant in the controller, because the enum is the single place where the meaning already lives.

The rest is redundant conversion. The table listing calls mesaModel.FilialUsuario.ToString() before Int16.TryParse. FilialUsuario is already a string, since it goes through String.IsNullOrEmpty, so the call adds nothing. Likewise item.Descricao.ToString() after a null check: the value is assigned to a string property, so the conversion goes. CarregarFiliaisAutorizadasUsuario sets IdFilialUsuario through int.Parse(...FirstOrDefault().Id.ToString()). If Id is already an int, that round trip only costs a parse. I need to check the type of Id on the collection item before assigning it directly. CarregarConfiguracoes stores the result in a temporary config and then copies it to configuracaoFilial, so it can assign the field directly.

Edge cases stay as they are. If the list of authorized branches is empty, FirstOrDefault() returns null. Today that fails with a NullReferenceException when reading Id, and it still will after the cleanup. Guarding it would be a behavior change and belongs elsewhere. The "-1" sentinel for "all branches" and the TryParse fallback to 0 are untouched. A null Descricao still becomes an empty string.

The same kind of tidying is happening in the sibling controllers: the printer-per-user and configuration screens, plus a report repository. I keep this file in line with them and avoid unrelated logic changes here.

For tests, I want to pin down a few things. A table with a pre-sale in each of the two open situations is reported as occupied. A table whose pre-sales are in any other situation is reported as free. Filtering the listing by a branch id given as a string returns only that branch's tables, and "-1" returns all of them. IdFilialUsuario equals the id of the first authorized branch. A table without a description lists with an empty string. Together these show that the rename and the enum comparison leave visible behavior unchanged.